In the marks register report, the brilliant-student summary footer can show the previous group's student name, father's name, marks, grade and percentages when the current group has no matching brilliant student. Each group's footer should be blank unless it has its own match, so no student is wrongly credited.

Right now GroupFooter2_BeforePrint clears only picstudent.ImageUrl before searching BrillaintStudents for an entry matching the current group keys. The labels are written only when a match with ClassBrilliantStudent turns up. The report probably reuses the same footer controls for every group, so when a later group has no match, txtbrilliantstudent, txtfathername, txttotalmarks, txtobtainedmarks, txtgrade, txtpercentage, txthighestper, txtlowestper and txtaverageper still hold the earlier group's values. The result is a blank picture next to another group's details.

I'll reset all of those labels to empty at the top, next to the picture reset. That is simpler and more robust than adding else branches for the null or empty list and for the no-match path, because every path then starts from a clean footer. I'll also update the doc comment to say the labels are cleared too. A test should render two groups where only the first has a brilliant student and check that the second footer is entirely blank.